Several date-format codes come out wrong. A bare "y" or "Y" gives a year-month pattern instead of the year. The lowercase "mm" month code gives the current minutes instead of the month. The English day-name codes "dddd" and "ddd" only work by finding a run of day digits after the numeric day codes have run. When the same digits also appear elsewhere, for example month and day side by side on the 5th of May, the name can land in the wrong place or be missed. Each of these codes should give the year, month or weekday it stands for, wherever it sits in the format.

In the simple branch for year codes, the code passes strDateTimeFormat straight to DateTime.ToString. When the string is a single "y" or "Y", .NET reads it as the standard year-month pattern, not as a custom year specifier. So the output is wrong. I will prefix a single-character format with "%" and lowercase it, which forces the custom year specifier for either case. Longer formats are passed on unchanged. The "mm" branch is case-sensitive, and it passes "mm" on, which .NET reads as minutes. I will pass "MM" there so it gives the padded month.

The day-name handling is the bigger problem. At present the "dd" and "d" passes run first, so "dddd" becomes two padded days, e.g. "0505", and "ddd" becomes a padded day followed by the unpadded day, e.g. "055". The code then looks for that digit run and swaps in the English name from enDate. It only does this when strDateTimeFormat holds the matching token. The search is on digits, not tokens, so it probably finds the first match. That can be numeric output from another token, such as MM followed by dd on a day that equals the month. The name then replaces the wrong digits and the real day-name position keeps its numbers. The comment explains why names cannot go in before the d passes: names like Wednesday contain a "d".

I will replace "dddd" or "ddd" with a control-character mark before the numeric day passes. \u0001 stands for the full name and \u0002 for the short name. Once the d passes are done, I swap each mark for its name. This keeps the rule that names go in last, but it no longer guesses from digits. It also removes the need to check strDateTimeFormat again. The else-if keeps the old behaviour of handling only one of the two forms per format. The final swap uses Replace, so every mark of that kind is filled in. The control characters should not appear in normal format strings and are not touched by the later "aaaa"/"aaa" passes, which still run after the English names.

Tests should check that "y" and "Y" give the year and not a year-month string. They should check that "mm" gives the two-digit month. They should check that a format with MM and dd next to each other plus "dddd" puts the full weekday in the right spot on a day such as the 5th of May. The same check should run for "ddd" with the short name. They should also check that names containing "d" survive.